The font property parsers (family list, style, weight, stretch, variant, size, line-height, the "none" values and the font shorthand) still use the old token reader and error-reporting API. They read `token.Value` and `token.Key`, report through `ErrorReporter.ReportInvalid`, and use `HasMore` and `TrySkip` on the CSS string. The margin, padding and length parsers are being moved to the reworked API, so the font parsers need to move with them or they stop building.

Parsing behaviour must not change. That covers which values are accepted, what is stored under each key, and when a value is reported as invalid.

Each font handler follows the same pattern. It trims `token.Value` and runs a value-level parser that takes an `AttributeKey`. It accepts the result only if `HasMore(ref pos)` says nothing is left. On failure it calls `ErrorReporter.ReportInvalid`.

A few handlers differ. `ParseSize`, `ParseLineHeight` and `ParseNone` store the parsed value before the trailing check, so "12pt x" is both stored and reported. The shorthand `Parse` loops on `HasMore`, stores the raw text as a `LiteralValue` under `token.Key`, and reports at most once per path. `ParseFamilyList` uses `TrySkip(',')` to step between families.

The reason for the work is that the surrounding API has moved. The sibling parsers for margins, padding, lengths, lists and integers now take an `AttributeParser` as the reporter. They read `CurrentValue` and `CurrentName` from the reader, call `AttributeParser.ReportInvalidValue`, and loop on `SkipWhiteSpace`. This file still speaks the old vocabulary, so it needs the same treatment.

I'll do a straight rename rather than add a thin adapter that maps the old names onto the new ones. An adapter would keep two vocabularies alive and hide which one is current. The sibling files are being converted directly, and matching them keeps every handler signature uniform. That matters if these handlers are registered through a shared delegate type, which is probably the case given the identical signatures. The key parameter type on the value-level helpers, including `ApplyKeyword`, changes from `AttributeKey` to `ElementDefinition` to match what `token.CurrentName` now returns. The doc comment on `Parse` that mentions `token.Key` should follow too.

The main risk is in the semantics of the renamed string helpers. I'm relying on `SkipWhiteSpace(ref pos)` behaving as `HasMore` did: it skips whitespace, advances `pos`, and returns true only when more input remains. Every "nothing trailing" check is written as `!value.SkipWhiteSpace(ref pos)`, and the shorthand loop depends on the same truthiness. If the new helper returned whether it skipped anything rather than whether input remains, an input like "serif" would be reported and "italic bold" might slip through. `SkipChar(',', ref pos)` likewise has to return true and advance only on a match. Otherwise the family loop would either never pass a comma or spin forever. Both helpers need a look before I rely on them.

Reporting needs a check as well. This file used `ReportInvalid`, while the length helpers elsewhere used `ReportInvalidValue`. Both now go through `AttributeParser.ReportInvalidValue`, and I should confirm it emits the same message the font path did.

Beyond this file, the margin and padding parsers and the length, list and integer helpers are converted alongside it. In the length code, the unit lookup result's `.Value` becomes `.Code`. I still need to find every remaining caller of the old names, since other parsers not touched here will break the same way. `MessageIds.FontFamily`, passed as a key in the shorthand, must now be usable as an `ElementDefinition`; that still needs checking.

Tests should pin down the existing behaviour through the new API. Cases for the single-property handlers:
- "serif" and "a, b" parse as family lists.
- "italic bold" for font-style is reported.
- "750" for weight is rejected.
- "12pt x" for font-size stores 12pt and still reports.

Cases for the shorthand:
- "caption" returns with no trailing check.
- "italic italic 12pt serif" fails.
- A "/" without a valid line height stores the raw text and reports exactly once.
- An empty value stores a literal and reports.